When an employee's privileges are opened for editing, "view employee" shows as ticked whenever "view all employees" is granted, even if that employee lacks it. Saving the form then quietly grants the extra privilege. Each checkbox should reflect only its own stored privilege.

The privilege loader reads each column of the employee row and ticks the matching checkbox when the value is "Y". Position 29 is PrivilegiosVerEmpleado, and Actualizar saves it from checkBoxVerTodosEmpleado. The loader already maps it that way near the top. Much further down, though, a second check reads the same position 29 and ticks checkBoxVerEmpleado. That box is already loaded by its own earlier check, so the later block can only add a wrong tick. Because Actualizar probably writes checkBoxVerEmpleado back to its own column, the wrong tick is persisted on save.

The fix is to delete the duplicate block rather than remap it, since position 29 already has its correct owner. I also trim the comment so it no longer points to that second read. A test should load a row where position 29 is "Y" and the view-employee privilege is not "Y". It should then assert that checkBoxVerTodosEmpleado is checked and checkBoxVerEmpleado is not.